When an older project with HB covariates is read, a covariate marked with a negative category count should come in as a continuous (non-categorical) variable. Right now the reader sets it using a variable-type value that the covariate description no longer accepts.

The import loop reads each covariate's category count from the legacy data. A negative count means the covariate is not categorical, and the code then sets astrCoVars[iCov].Type to VariableType.Numeric. The covariate description's Type now comes from BRASATEC.Data.Abstractions. That enum has Categorical and Continuous. The upper-level coding treats anything other than Categorical as a single value column. This file also imports several other namespaces, so the bare name VariableType is probably ambiguous or points at a different enum. That would explain why Numeric does not fit.

I'd rather not fully qualify every use. Instead I'll alias VariableType to BRASATEC.Data.Abstractions.VariableType at the top of the file and assign Continuous in the negative-count branch. This keeps the existing comment and structure unchanged. The other branch, which handles a non-negative count, probably uses the same name and should be checked against this enum too.

A test should load legacy covariates with a negative count and one with a positive count. It should assert that the first gets Type Continuous and the second Categorical with the matching category count.